In `SetMapUIRoot`, the local array that collects the item buttons from the left and right map panels has a throwaway name that says nothing about what it holds. Anyone reading or changing the method has to trace both search loops to learn that it gathers the "Item[Button](Clone)" transforms that later get moved under the active map. This is a readability fix only: the array should be named for its contents, and the method's behaviour must stay exactly the same.

Right now `SetMapUIRoot` allocates a two-slot Transform array called `objTemp`. It walks the children of `mobjMapLeft`, then those of `mobjMapRight`. Any child whose name contains "Item[Button](Clone)" goes into slot 0 if that slot is empty, and otherwise into slot 1. Depending on which panel `objActive` names, and whether the other panel still has an item button per `FindChild`, it loops over the array. For each entry it reparents the entry to the active panel, sets its CanvasGroup alpha to 1 and moves it to the last sibling position. "Temp" hides the fact that the array is the set of item buttons being gathered for relocation. That is the one piece of meaning a reader needs.

I'll rename it to `objItemButtons` at every use: the declaration, the empty-slot checks and assignments in both search loops, and the two relocation loops, including their `Length` bounds. I'm keeping the array itself as it is rather than turning it into a List or splitting the method. The comment above the declaration already describes the fixed two-slot, overwrite-slot-1 behaviour, and any structural change would risk altering what happens when fewer or more than two buttons are found. That slot handling, and what happens if a slot stays empty when the relocation loop runs, is a separate question that still needs a look on its own. This rename deliberately leaves it untouched.

The variable is local to the method, so nothing outside it refers to the name and no other code has to change. I'll check that no stray `objTemp` is left behind, since the compiler would catch one anyway. A test should confirm the behaviour is unchanged. With item buttons split across the two panels and `objActive` set to either panel, the buttons should end up parented under the active panel, with alpha 1 and placed as the last siblings. When the other panel has no item button, nothing should move.